Several quick operations in this administration model each need their own error handling, and otherwise an exception either escapes to the user unexplained or the same try/catch gets copied again. Errors from such operations should instead appear as an error dialog naming what was being attempted.

The class already reports to the user through onDomainDialog with DomainDialog.MessageType.error, so I want one private helper that takes a short description of the operation and an Action. It runs the action and catches any Exception. It then raises a single error dialog whose text is the description, then " - wystąpił błąd: ", then ex.Message. An Action is enough because callers can capture any result in a closure, so I don't need a Func overload yet. A shared helper keeps the message wording the same everywhere, which scattered catch blocks would not. Call sites, possibly including the REGON lookup that now takes onlyActive, still need a look before I switch them over.

Catching every Exception means the failure is swallowed after the dialog. Only ex.Message is shown, not inner exceptions. I should check how onDomainDialog behaves when nothing is subscribed. A test should pin down two cases. A throwing action raises exactly one error dialog with that exact text. An action that succeeds raises none and its effects still take place.